The confirmation and error dialogs in the document editor take their title from an application-info member called `acnk`. After every column edit the form also calls a helper named `afil`. Neither name says what it is. Anyone reading the cell-change handler has to jump away to learn that one is the product name used as a dialog caption and the other refreshes the form's totals. The same caption member is used by the item-entry, record-lookup and record-picker forms. I want these members to have names that state their purpose. Dialog text, captions and the refresh after edits must behave exactly as they do now.

The cell-value-changed handler in `DocumentEditorForm` has several branches. Each one asks a Yes/No question through `MessageBox.Show`, with the prompt text from `StringResolver.sen` and the caption from `AppInfo.acnk`. On Yes it passes the row's code to `BalanceService.ebk`. A non-empty return is shown in an error box, again captioned with `AppInfo.acnk`, and the status cell is set back to the fallback value. Below all the branches, the handler sets `pendingRefresh = true` and calls `afil()`. That tail runs after every column change, including columns no branch handles. The logic is sound. The problem is that `acnk` and `afil` tell a reader nothing.

`acnk` is only ever used as a message-box title, so it is the product name. I'll rename it to `ProductName` at its definition in `AppInfo`. `afil` runs after `pendingRefresh` is set, so it probably recalculates the document totals. I'll read its body to confirm that before naming it `UpdateTotals`, so the new name describes what it actually does. The same pass renames `uxx` to `FindItem` on the item lookup sources and `xxi` to `Write` on `AuditLog`. The audit calls currently pass `AppInfo.acno` as the product argument. Those will use `ProductName` too, but first I need to check that `acno` and `acnk` really carry the same value. If they differ, the audit records would change.

I am renaming the members themselves rather than adding well-named wrappers and leaving the old names in place. Two names for one value would keep the confusion alive, and new code could still pick up the old name. A straight rename lets the compiler point to every call site, so none can be missed silently. I am not trying to clean up the whole handler. The other unclear names are `ebk`, `afar`, `sen` and the numeric string keys, and the repeated prompt-and-reset blocks are another issue. Leaving those alone keeps this change a pure rename with no behaviour change.

The `AppInfo` member is shared, so every form that uses it has to be updated in the same change or the build breaks. That covers `ItemEntryForm`, `RecordLookupForm`, `RecordPickerForm`, `ItemEditForm2` and any others that reference it. I also need to check whether anything reaches these members by string rather than through the compiler: reflection, designer files, data bindings, or resources that hold the old names. The compiler would not catch those. Likewise, anything else that calls `afil`, `uxx` or `xxi` must move to the new names along with this form.

The edge cases are mostly about not changing behaviour by accident. The trailing `pendingRefresh = true` followed by the totals call has to stay unconditional at the end of the handler, so columns outside the handled branches still trigger a refresh. In each branch, the Yes answer, the empty-versus-non-empty check on `resetMessage`, and the fallback cell value must stay exactly as they are. Only the caption argument changes.

A test should confirm that every dialog from these forms still shows the same title text as before, and that the audit entries record the same product value. It should also confirm that editing a column with no handler still sets `pendingRefresh` and refreshes the totals. Finally, for the reset flow, an empty message from `ebk` must still count as success, while a non-empty one must show the error and set the fallback status.